In the costs-amount branch of the legal-report parsing, the match variable is called `mae`. The name tells a reader nothing about what it holds. It should get a descriptive Spanish name saying that it is the "por … euros para costas" match, in line with similar renames across the report helpers. Behaviour must stay identical.

When the text matches "por <amount> euros para costas", this branch runs the same regex again with Regex.Match. It stores the result in `mae` and sets `razon` from the match value with "por" and " euros para costas" stripped out. The name `mae` is opaque, so anyone reading the branch has to reread the pattern to learn what it holds. I'll rename it to `coincidenciaCostas`, which fits the Spanish naming and the renames going into the sibling parsers. The expression that sets `razon` changes only in the variable it reads.

I'm not touching the pattern, the double regex evaluation, or the Replace("por", "") call. That call strips every "por" inside the match, but the existing comment already says this affects only the prefix. This is a pure rename, and the variable is declared inside the branch, so it is local and nothing outside the branch refers to it. A test should confirm that a sample such as "por 1.200,50 euros para costas" still gives the same `razon` as before.